When there is no session, SetAccessMode always reports direct mode, whatever mode the caller asked for. A caller that requests a block or other non-direct mode is therefore told it got direct access it never asked for. Direct requests should still be granted as direct. Any other request should be answered as listen-only, so callers can tell their mode was refused.

Right now SetAccessMode in this sessionless provider throws away its accessMode argument and always returns DataAccessMode.DirectMode. The comment's reasoning is that every access goes straight to the master dataset, so direct is the only real behaviour. The catch is that a caller asking for a block mode, expecting a freeze, gets back DirectMode. That looks like a different grant, not a refusal, so the caller may go ahead as if it has write access on terms it never asked for. I'll keep the direct grant when DirectMode is asked for and return DataAccessMode.Undefined for everything else, which this provider treats as listen-only. I'm not adding a new mode value, because Undefined already exists.

Undefined itself as input also maps to Undefined, which fits. I still need to check callers that compare the result against DirectMode, and anything that assumed the old always-direct answer. Tests should pin down that DirectMode in gives DirectMode out, and that each block mode and Undefined come back as Undefined.